The view model's two catalog status flags have names that say nothing about what they mean, so anyone binding the new sidebar or writing tests has to guess. They should read plainly as "catalog built" and "catalog incomplete", and everything that uses them should follow.

Two observable properties on MainWindowViewModel show catalog state. One is set to true once the catalog is fetched and the groups are built. The other is set to !complete after a successful fetch, and to true when loading throws. Their current names, Radar2ItemsBuilt and CatalogIntegWarn, don't describe that, and it is unclear where they came from. Now a sidebar control is taking these values through its own styled properties. I want the view model and the control to share clear names: IsCatalogBuilt and IsCatalogIncomplete. Renaming the backing fields with [ObservableProperty] renames the generated properties too, so every assignment in the loader changes along with them.

This is only a rename. The logic stays exactly the same. The catch path leaves the built flag unset, and BuildCatalogGroups still runs before built becomes true. XAML bindings probably refer to the old names, and they fail quietly at runtime, so I need to search the views as well as the C#. The catalog tests should check the new names in both cases: a normal load gives built and not incomplete, a missing URL gives incomplete and not built, and a reload afterwards gives built.